The skill manager keys its running skills by the GameObject that holds them, but the field and the parameters of RemoveSkill and RemoveAllSkill are still named `instanceId`. That suggests an integer instance ID, not a GameObject reference. It misleads anyone reading or calling the API, especially through ISkillManager, where the doc comment also says `instanceId`. The names should say what the value really is, the skill holder, consistently in both the manager and its interface. Behaviour must not change: this is a naming cleanup so that callers pass the right thing and maintainers read the lookup correctly.

Right now SkillManager keeps two lookups. One is skillsById, keyed by the running skill's int Id. The other is `skillsByInstanceId`, which is a Dictionary<GameObject, List<OnRunningSKillData>>. UseSkill fills the second one with `skillHolderData.Holder` as the key. RemoveSkill, RemoveAllSkill, RemoveSkillById and Clear all read or clear it through that holder GameObject. So the key is the holder object itself and never a numeric instance ID.

The problem is only naming, but it causes real confusion. A parameter called `instanceId` of type GameObject invites a caller to think of GetInstanceID(), or to wonder whether some conversion happens. Someone looking at RemoveSkillById next to RemoveSkill could easily mix up the two kinds of identifier. The name looks like a leftover from an earlier design that keyed by an integer ID.

I'll rename the dictionary to `skillsByHolder` and the parameters of RemoveSkill and RemoveAllSkill to `holder`. That matches the `Holder` property on HolderData, which is where the key comes from. I'm deliberately not switching to real integer instance IDs to fit the old name. That would change behaviour and the public signature type, and every caller that passes a GameObject would break. Renaming toward what the code already does is the smaller and correct fix.

ISkillManager has to change with the class. Its RemoveSkill and RemoveAllSkill parameters, and the `<param name="instanceId">` doc tag on RemoveAllSkill, become `holder`. Otherwise the doc tag would point at a parameter that no longer exists, and the interface and implementation would disagree on names. C# parameter names are part of the call surface for named arguments. So I should search the project for calls like `instanceId:` against these methods; probably there are none, but it needs a look. The field is private, so its rename stays inside SkillManager. I need to catch every use: the TryGetValue/Add/indexer in UseSkill, the lookups in the three removal methods, and both the iteration and the Clear call in Clear.

Nothing about logic, ordering or cancellation changes. RemoveSkill still walks its list backwards, RemoveSkillById still walks forwards, and Clear still empties both dictionaries. A test only needs to confirm that behaviour is the same as before. Use a skill on a holder, then check that RemoveSkill with that holder and name removes it and RemoveAllSkill with that holder clears its skills. Also check that Clear leaves nothing for RemoveSkillById to find. Compiling against the interface confirms the signatures still match.